In the language editor, two things go wrong. If you delete the language that is marked as default, the form still treats it as the default. If you cancel closing and pick "No" to stay, your unsaved changes stop counting as unsaved. The next close then loses them without warning. Both should behave correctly.

DeleteLang adds the item to mDeletedLanguages and adjusts the selection. It never checks mDefaultLang, so a deleted language can stay recorded as the default. When the deleted item's LangID matches mDefaultLang, I'll reset mDefaultLang to -1. I'm assuming -1 is the "no default" sentinel, and I still need to confirm that against how the save and validation paths read mDefaultLang. Otherwise the form might persist a default that points at a removed language.

Canceling asks the Yes/No question and then clears mLanguagesAreDirty whatever the answer. When the user chooses to stay, the edits are still unsaved, so a later close skips the prompt and throws them away. I'll clear the flag only in the Yes branch. That keeps "don't ask twice" for the FormClosing that follows a quit, while "No" keeps the data protected. The summary comment needs to say this too. Tests should cover three things: deleting the default language leaves no default, deleting a non-default language keeps the default, and answering No twice prompts both times.